The model test class and its siblings still carry labels from an old planning scheme. Summaries say "Area F" or "Area C, job C4", comments begin "F1:" or "C5:", and test method names start with those codes. Nothing in the code explains them, and they are already uneven: the model tests skip F7 and use F8 twice. A reader gets nothing from them, and they clutter test reports. The tests, their comments and the related summaries should describe themselves in plain words only. What each test checks should stay exactly as it is.

Today the model test class opens with a summary that starts "Area F:". Each fact has a comment that starts with a code such as "F1:" or "F9:", and each method name carries the same code as a prefix. Examples are F1_GlbViewer_LoadsTheLatestSavedGlb and F9_HomeDesigner_NavMeshAndFloorMapPopup. The cloud, battle, dungeon and local generator test classes follow the same pattern with E and C codes. The model scenes class in the Player namespace says its scenes belong to "areas E and F".

These codes point to an outside plan that the code never defines. They no longer even line up within one file. In the model tests there is no F7, and two different tests are both tagged F8: the LifeSim character test and the LifeSim bridge test. Keeping the codes would mean keeping that numbering correct by hand forever, for no benefit. The descriptive part of each name already says what the test checks.

I could renumber the codes instead, for example closing the F7 gap and splitting the two F8 tests. That still leaves a scheme with no meaning inside the code base. So I am dropping the prefixes completely, along with the "Area X" and "job Y" wording in the summaries. Every comment keeps its sentence, with the first word capitalized now that the code is gone. Every method keeps its descriptive tail unchanged, so F3_FbxWithoutTriLib_AndIdleClipsByBoneName becomes FbxWithoutTriLib_AndIdleClipsByBoneName. The test bodies stay untouched.

The main risk is a name collision after stripping the prefixes. The two former F8 tests become LifeSimCharacter_TakesTheSavedModel_AndFindsTheFurniture and LifeSimBridge_TheLoadedCharacterBecomesAnAgent, which are still distinct. In BattleTests, the three renamed tests stay distinct from each other and from the helper Fighter. I will still check every renamed class for duplicates, because the C# compiler would report the clash as a build error. The model scenes summary is not a test, but it names the same areas, so it loses "(areas E and F)" too. Its list of scenes stays as it is.

Other places may refer to the old names. A CI filter, a script or a document might select tests by a prefix like "F1_" or "C5_", or by a full method name. I need to search the project for those references and update them, or they will quietly match nothing. The remaining test files beyond the ones I have opened probably use the same convention. I want them all done in one pass so no file is left with half the old labels.

No behaviour changes, so no new test is needed. The check is that the solution builds and that the same set of tests is discovered and passes under the new names. A search for summaries containing "Area " and for comments or method names starting with a letter, a digit and a colon or underscore should come back empty in the test project.